The installer's uninstall and rollback code is hard to follow. Names mislead: `targetDir1` is really the backup folder, an `Item_Master` price update is stored in a string called `uqueryCusInkItem`, a description is held in `custominkdest`, and a custom ink number sits in `custominkid`. Some things are never used: a field, a query string and several DataTables. The install folder parameter is read twice, and identifiers carry stray `@` prefixes. Please tidy this so the next person can safely work on the backup and restore logic. What the installer does must not change.

The class does three jobs. At uninstall it reads `Context.Parameters["targetdir"]` into `appFile` and copies BrideZa.mdb into a backup folder held in `targetDir1`. It then reads the same parameter again into `value`, builds `sourceFile2` from it and deletes the installed copy. At install it writes logopath and dbpath into the exe config and stores `value` in a field `tSS`. A restore step then opens the installed and backup databases, copies CustomInkItem and CustomItem rows across, and puts back `Item_Master` prices from the snapshot. Nothing is broken in a way a user would see. The trouble is that the names point the wrong way, and that gets in the way of anyone changing this code.

The worst names are these. `targetDir1` sits next to `targetDir` but means the backup location, so I'll rename it `backupDir`, and the summary comment that mentions it gets the same word. `uqueryCusInkItem` holds `Update Item_Master set Price`, so it becomes `updatePrice`. In the restore loop, `backid` is really an item code, so it becomes `itemcode`. In the CustomInkItem loop the value comes from `Custom_Ink_Number` but is called `custominkid`, which clashes with the `custominkid` object in the next loop. I'll call it `custominknumber` and give its parameter the name `@custinknumber` to match the placeholder in `iqueryCustomInkItem`. `custominkdest` holds `Custom_Desc`, so it becomes `custominkdesc`.

Some things look unused. `tSS` is only ever assigned in `Install`. `iqueryInkAssoc` and the DataTables `inkasdt`, `inkitmdt`, `custominkdt` and `customItemAllDt` are declared in the restore block. I still need to search the whole file for any read of these before I delete them, because a leftover reference would only show up when the build fails. The second `Context.Parameters["targetdir"]` read in the uninstall path returns the same value as `appFile`, so `sourceFile2` can be built from `appFile` and the extra local `value` goes away.

The `@` in front of `@targetDir1`, `@targetDir`, `@Path.Combine` and `@value` is the C# verbatim-identifier escape, not a verbatim string. None of these names is a keyword, so removing it changes nothing. `@"..."` string literals are real verbatim strings and must keep their prefix, so I'll make sure I only touch identifiers.

I could go further and also fix the mismatches between parameter names and placeholders in `iqueryCustomItem`, for example `@custinkitem` against `@inkitem`, or rename the query strings to match the others. OleDb binds parameters by position, not by name. Those names are cosmetic as long as the `AddWithValue` order follows the SQL, which the existing comment already says. I'll rename only where a name actively misleads, and leave everything else alone. That way the change stays easy to check as behaviour-neutral. For the same reason I'll keep the order of the `AddWithValue` calls exactly as it is. Renaming the parameter in the CustomInkItem insert is safe because that command has a single parameter.

There is little to test automatically, since this runs inside the Windows installer. The key check is that it still compiles, which proves the removed members had no readers. After that, an install followed by an uninstall should still do three things: write the same logopath and dbpath values, leave BrideZa.mdb in the backup folder under `C:\temp\TaldeLixback`, and remove the installed copy. A reinstall should still restore custom ink rows and snapshot prices the same way it does now.